The trophy royale claim flow fails to compile against the current ErrorHandler.HandleError. The call sites still pass onRetrySuccess, onRetryFailed and dialogLocation, and HandleError does not accept those names. The claim error path must again show the error popup, resume or abandon the awaiting claim on retry or close, and tag analytics with "trophy_royale".

In both error branches of the claim flow, the controller builds a TaskCompletionSource<bool>. It calls ErrorHandler.HandleError and passes three named arguments: onRetrySuccess and onRetryFailed each resolve the tcs with true or false, and dialogLocation is "trophy_royale". It then sets _canCollect back to true and awaits the tcs. HandleError now takes the error plus retryAction, closeAction and sourceForEvents, all optional. The old names don't bind, so these calls break the build. Other trophy royale callers that used callback, source or screenId are being moved to the same names in the same pass.

The meaning maps cleanly. The retry button becomes retryAction and resolves true. Closing the popup becomes closeAction, which HandleError invokes after logging the "closed" event, and resolves false. The location string becomes sourceForEvents, which feeds the analytics screen field. I'm keeping named arguments rather than relying on position, to match the manager's call sites and so a future reorder can't swap the retry and close actions. One thing to pin down in a test: the tcs resolves on both retry and close, so the awaiting claim never hangs. Another: the logged event carries "trophy_royale". I should also check whether the 401 refresh path completes either callback, because otherwise the await may stall.